The puppet-level fog (tuman) decoration commands do not compile cleanly with the current restructuring of the game UI code. They pull in controller namespaces they no longer need, and they pass the fog behaviour settings by parameter name. The fog commands need to build against the reorganised code while each fog keeps exactly the same scale, speed, fade and timing.

This command spawns a fog object and runs GrannyTumanBehaviourCommand on it. It builds a ParamsClass with thirteen named arguments after the SpriteRenderer: start scale 0.5, max scale 1, speeds 10 to 14, the left and right speed adjustments, alpha fade on, showDuration set to lifeTime, custom curve on, and in and out durations of 3. Through MainControllers and MicroControllers, which the file imports, little or nothing seems to be used here. With the wider reorganisation, where game-over and cursor types now sit in their own namespaces, those namespaces are probably going away. A using directive for a namespace that no longer exists breaks the build, so I drop both here and in the sibling fog and decoration generators.

I switch the ParamsClass call to positional arguments. That way it no longer depends on the constructor's parameter names, which the restructuring may be renaming. Renaming every caller would be the alternative, but that spreads the churn wider. The risk is order: two bools sit either side of lifeTime and two 3f durations sit next to each other, so a slip would still compile. I keep the values in the exact order of the named list. A check should confirm that each fog variant's start and max scale, speeds, fade and durations behave as before, and that OnTumanLifeFinished still fires.